The element and tool classes pass attribute identifiers to the native worker calls as bare numbers. This file mixes hex literals (0x05, 0x01, 0x04, 0x27, 0x10, 0x26), while sibling classes write decimal literals (5, 1, 26, 27). A reader cannot tell what each number means or whether 0x26 and 26 refer to the same attribute. One wrong digit silently reads or writes the wrong property. Please make every attribute identifier self-describing and consistent across the SDK. The values sent to the native layer must stay exactly the same, and public behaviour must not change.

Right now this class pushes its cached state to the native side in one method. It calls WrkrPrgSetElementAttributeLong six times, with pen width, pen colour, fill colour, hatch colour, back style and hatch style, each tagged by a hex literal. Each property then has a getter that calls WrkrGetObjectAttributeLong and a setter that calls WrkrSetObjectAttributeLong, again using the same literals. Width is 0x05, pen colour 0x01, fill colour 0x04, hatch colour 0x27, back style 0x10 and hatch style 0x26. The only link between a literal and its meaning is the variable name passed next to it.

The underlying problem is readability, and the risk that comes with it. Other classes use decimal 26 and 27 for pen style and pen fill style. Here, 0x26 and 0x27 mean hatch style and hatch colour. Those are different numbers, but at a glance they look like the same attributes, which is exactly how a copy-paste bug slips in. The numbers are also repeated in three places per property in this file alone, and again in the ellipse and freehand tool classes.

I'm replacing each literal with a named member of a shared DefaultLayerAttribs set: Width, PenColor, FillColor, HatchColor, BackStyle, HatchStyle, and PenStyle and PenFillStyle for the other classes. I considered private constants per class, but that would keep the duplication and let the classes drift apart. One shared definition means the ellipse tool, the freehand tool and the element classes all agree by construction. Each member must carry exactly the value the literal had. For example, HatchStyle must stay 0x26 and PenStyle must stay decimal 26, not be normalised to one another.

The type of these members needs a look. They are passed to WrkrPrgSetElementAttributeLong, WrkrGet/SetObjectAttributeLong, WrkrGet/SetToolAttributeLong and WrkrGet/SetToolDefaultAttribute. If they are plain integer constants, the import signatures are untouched. If I make them an enum, every one of those declarations has to accept it, and the marshalled width must still match what the native side expects. Nothing else in these methods changes. The out parameters into lclPenWidth and temp, the ColorTranslator conversions, the NotateId zero checks and the ErrorHandler.HandleNotateError calls on non-zero returns all stay as they are.

Beyond this file, the same substitution goes into the other element class and the ellipse and freehand tool classes, and probably every other tool class that still uses bare numbers. I should search the project for remaining numeric attribute arguments to those worker calls so the cleanup is complete, and not leave a mix of named and numeric forms behind.

A test should pin down that the named members equal the historical numbers: Width 5, PenColor 1, FillColor 4, BackStyle 0x10, HatchStyle 0x26, HatchColor 0x27, PenStyle 26, PenFillStyle 27. That guards against a typo in the new definition, which would otherwise be invisible. Round-trip tests on a connected element are also worth having: set each property, read it back, and check the value. Each attribute should land in its own slot, with no two properties aliasing. The pre-connection path, where cached values are flushed by the Prg call, should produce the same state as setting the properties after connection.